The program list control is full of bare numeric data-type codes (161, 165, 171, 172, 173–180, 168–170, 277–279 and so on). Nobody can tell at a glance that 161 means the file-name column or 171 the field/type column. The same number is repeated across several files, so one typo quietly breaks a behaviour. I want every place that checks a column's data type to refer to it by a readable name, with the same values and exactly the same runtime behaviour, so the list code is easier to read, search and maintain.

Right now the list control decides almost everything by comparing `_column.dataType` against literal integers. The mouse-click handler lets a protected column still be edited when its data type is 161. It toggles booleans and, for 165, clears the draw column when the value goes false. It opens the field form for 171 and expands file rows for 161. The keyboard path repeats the same checks. Two switch statements map 164 and 173–180 to machine indices 0–7 and report whether a column is a machine column. Header captions swap for 172 and for 168/169/170/162 when list dimensions are enabled. The same numbers show up in the row-loading, drawing and export code, along with 277–279 and the 301 base for variable columns.

The problem isn't a wrong result but fragility. The meaning of each code lives only in people's heads, and the list of dimension types (168, 169, 170, 277, 278, 279) is copied in at least three places. I want one authoritative set of names on `ColumnData`, something like `dttFileName`, `dttEnable`, `dttType`, `dttVariable`, `dttRepeater`, `dttMod0`…`dttMod7`, `dttLength`/`dttHeight`/`dttDepth`, `dttFileComment`, `dttOffPezzoX/Y/Z` and `dttVariableV0`. Every comparison should use them. I'll check which of these `ColumnData` already exposes and add whatever is missing with exactly the current values.

I'm choosing plain integer constants on `ColumnData` rather than an enum, even though an enum looks tidier. Two things in the code push that way. First, the machine switch statements use these values as `case` labels, so they must be compile-time constants; `static readonly` fields wouldn't compile there. Second, the file-name row string is built as `"#" + 161.ToString() + "=" + name`, and that text is parsed back when rows load. With an int constant, `ToString()` still yields "161". An enum would yield its member name and silently change the serialized format. The constant's type also has to stay comparable with `dataType` without casts, so I'll match its declared type.

Edge cases need care. The machine mapping has `dttRepeater` and `dttMod0` both falling through to machine 0, and that shared case must survive. The variable lookup computes `dttVariableV0 + var.number`, so that constant must be exactly 301 for the arithmetic to land on the same columns. `FindColPosition(165)` in `DisableLines`/`EnableLines` and the `invertOfsy` check on 278 must point at the same columns as before. For the header swap, I'm keeping 162 grouped with the dimension types exactly as it is now, because this is a rename, not a behaviour change.

Beyond this file, the other list files need the same treatment: row loading, drawing and the data export. Otherwise the magic numbers survive and the point is lost. A search for the remaining bare literals in the 161–180, 277–279 and 301 ranges afterwards will show anything I missed. Not every hit is a data type, so each one needs a look before I touch it.

A test should pin down the constant values themselves, especially file name 161, enable 165, type 171, variable 172, the machine block 164 and 173–180, dimensions 168–170 and 277–279, and the variable base 301. It should check that expanding a file row still produces a "#161=" prefix. It should check that each machine column maps to the same machine index, and that unticking the enable column still clears the draw column. Since the values don't change, any existing behavioural tests should pass untouched.